FacilityModel exposes many of its log expression collections and exportable logs through short, meaningless accessor names such as Ck(), Cv(), Ct(), CV(), CW(), CZ(), cA() and Ci(), alongside descriptive getters that return the same objects. Call sites in the log and binding classes read as noise, and it is unclear which log each one touches. I want every caller to use the descriptive names and the duplicate short aliases to disappear, so the model's surface is readable and has one name per thing.

Right now the capacity log expression property in App.Properties counts and searches processOrContainer.Ck(), and the resource info log bindings call site.GetFacilityModel().Cv() for ExportBindings, ExportForInteractive and ExportForPlan. In FacilityModel, Ck() is a one-line forward to GetCapacityLogExpressions(). I expect Cv() to forward to a descriptive resource info log getter in the same way, but I still need to check that, along with the other short names I plan to rewrite. Because these aliases only forward, swapping a call from the alias to the named getter should not change behaviour. The real problem is that two names exist for each collection, and the short one tells a reader nothing.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only adds warnings. Since FacilityModel is internal, removing them outright is contained. The compiler will point out every remaining caller, which is more reliable than searching by hand. The same rewrite applies to the resource state, task state, constraint, periodic output and periodic tally logs, and to the resource log expression table. That last one also has a comment that still refers to Ci() and needs updating.

Casing is the edge case. cA versus CA, Ck versus CK, and cb versus cB are distinct members. I have to map each alias to its own target and not a neighbour's. A build that succeeds with no alias left is the main check. A test should confirm that the capacity log expression count and the name lookup still see the same collection, and that ExportBindings is still null when Bk() is false.